In PlayAndDestroy, the local variable that holds the spawned effect is called `prefab`, but it is a live instance, not a prefab. The misleading name invites mistakes such as destroying or caching the wrong object. Rename it so the code says what it holds, with no change in behavior.

PlayAndDestroy calls SpawnSafe with the prefab name, position and an identity rotation. It stores the returned instance in a local named `prefab`, schedules Destroy after `lifetime` when the result is non-null and `lifetime` is positive, and returns it. The name clashes with the `prefabName` parameter, and it suggests the asset rather than the spawned object. Someone reading Destroy(prefab, ...) could easily think the template asset is being destroyed. I'll rename the local to `vfx`, which matches what it is: a one-shot visual effect instance.

This is a pure rename inside one method. The null check, the `lifetime > 0f` guard, the default of 3f and the return value all stay as they are. Callers are unaffected because the signature doesn't change. Nothing needs a new test. At most, an existing test should confirm the returned object is the spawned instance and is destroyed after `lifetime`.